The shop's buy-item button checks the platform launching state against a value that does not match the running state the HSP helper reports. Other screens use yet more names for that state. Buying an item should go ahead whenever the service is running, using the same meaning of "running" as the rest of the game. The max-level XP booster refusal should still show its message.

Today, both the inline delegate in the buy flow and OnServiceStateChecked let the purchase continue only when service_state is non-null and equals HSPLaunchingState.Service. Anything else sends the player back to the main menu. HSPHelper.HSPLaunchingStateHandling treats HSPLaunchingState.Available as the running state and HardBlock as closed. Other callers are being moved to Available from Normal, RUNNING and Launched. So Service is probably a stale name for the same state, and I use Available in both places so that all gates agree. I could compare against an empty result from HSPLaunchingStateHandling, but the other callers compare the enum directly, so I keep that form. A null state still fails the first check, so the "could not be read" case keeps going to the main menu.

In the max-level branch, I call UIMessageBox.instance.Begin with StringTable.StringId.Shop_MaxLevelLimit directly instead of resolving the text and passing MessageType.OK. I still need to confirm that this overload exists and defaults to an OK box. A test should check three cases: an Available state reaches the purchase path, a null or HardBlock state does not, and an XP booster at maxLevel shows the limit message.